The link chart map pane view model has accumulated helpers that nothing calls any more: a wrapper that parses native links into edges, and a GraphML validation routine that can also mark items fixed first. The same clean-up covers leftovers spread across the view model's other partial files. I want these dead members gone so readers don't take them for live paths, with no change in link chart behaviour.

Today AddEdgesFromNative only hands LynxHelper.ParseNativeLinks to Utilities.StartOnUIThread. ValidateGraphML returns early when IsLoading is set or when LinkChartMapping, FullGraph or YWorksGraphControl is null. When setFixed is true it runs LynxHelper.SetFixed on the UI thread, then calls ValidateGraphmlService.ValidateGraphML(FullGraph) and logs any exception through ProDiagnosticsEventLogger. Native links evidently reach the graph by another route, since the surrounding method still traces "Native Links added as Edges". So the job is to confirm each member has no callers and then delete it. Keeping the members and marking them obsolete buys nothing: one is private and the other internal, so the compiler will find any remaining use.

The view model is split across partial files, so I have to search the whole class and the assembly, including any XAML or event wiring, before deleting. The same check applies to the companion removals elsewhere: the drag-finished handler, the project-saving handler, the relationship count property and StopLayoutExecutor. Once these go, LynxHelper.SetFixed, ParseNativeLinks and ValidateGraphmlService may have no callers left. They still need a look, but I'll leave them alone in this pass. The rest of the ApplyLayout region, such as the fixed-item logic, stays as it is. The solution must build cleanly, and existing link chart tests for loading, layout and saving should pass unchanged.